After a dropped connection, the client can send the same write to the server twice. When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the call again, but the server may already have applied the delta or run the SQL. This matters on Mono, which reports a lost connection as a timeout. A second problem is that a re-login that fails because the transport is down counts as a successful login, so the follow-up call goes out on a session nobody logged into. Timed-out writes should be reported to the caller and not sent again. A login that fails because of the transport should be reported as a failed login.

When InicializaServer reconnects, it calls Set_Appserver with the stored endpoint values and then replays the last login through ProgramLogin. Only a result of 1 becomes a COMException. ProgramLogin catches CommunicationException and TimeoutException separately: it sets p_data_out to 0, puts the exception text in p_txtError, and returns 0. So if the connection is lost during the replayed login, InicializaServer sees success, and the caller retries on a new channel whose session was never logged in. That retry can only fail in some less obvious way. I'll make both transport catches return 1 and keep the other two outputs as they are. A lost connection during login then becomes the COMException that InicializaServer already raises for a failed login. The doc comments on InicializaServer and on that catch have to say this now, because today they describe the opposite.

The bigger problem is the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL. They reconnect and call the server again with the same delta or SQL. A timeout does not tell me whether the server did the work; it only tells me the reply never came back. Neither write is idempotent, so replaying it can apply a delta twice or run a statement twice. Mono reports a lost connection as a timeout, so on that runtime this is the path a restart takes. I still want the reconnect and re-login, so the next call has a working session. So the timeout branch will call InicializaServer and then throw a COMException. The message is built the same way as in the generic handlers: the exception's type name plus Message, with the two-space separator in EjecutarSQL. The CommunicationException branch in AS_ApplyUpdates keeps its single retry, since the doc comment treats that case as a lost connection. The summary must now say that timeouts are reconnected but not retried.

Set_Appserver replaces com on every call and never cleans up the previous proxy. After a failure that proxy is probably faulted, and Close on a faulted channel throws, so I'll Abort it instead. I'll cast it to IClientChannel first, which the proxy should implement, and skip the step when com is still null on the first call.

Edge cases: if InicializaServer itself throws inside the timeout branch, the caller gets the login-failure exception instead of the timeout message. That seems acceptable, because either way the write is not resent. Callers that relied on the automatic retry of a timed-out write will now see an exception. I should check whether the read methods have their own timeout retries. Resending a read is harmless, so I'm leaving those alone.

Tests: the ProgramLogin test should restart the host and assert that a login returns 1 with non-empty error text. The existing reconnect test asserts that EjecutarSQL succeeds after a restart, so that assertion moves into a new test. The new test checks that after a restart the timed-out EjecutarSQL throws with the expected ending and is not recorded by the server again. Probably the printed-call capture can show that. A second EjecutarSQL should then succeed over the new session. The same check goes for AS_ApplyUpdates after another restart.